The player's look as she changes it during a story does not carry into what the story then shows. When the avatar editor gives her a new hair, extended choice panels that preview her emotions or clothes still draw her old look. When the story hands her a dress or takes it back, the change goes to her default look, not the one she is playing with. Previews and her own dialogue lines should always show her current look, and the chapter tests should check this on screen rather than only in the save.

Several places read and write the player's look through `GetDefaultAvatar()` on the story's profile data. In `ChoiceExtendedManager`, the face alias lookup uses it, and so do both calls to `AddPlayerComponent` that draw the player on a choice panel. The code that saves an added avatar component writes into that avatar's `Components` slot. The story manager code that clears a removed accessory also checks and empties the slot there. Meanwhile the avatar editor and the player's own dialogue presumably work with the current avatar. So the look she picks in the editor never reaches a choice preview, and a dress the story gives lands on an avatar her lines do not draw. The fix is to switch each of these reads and writes to `GetCurrentAvatar()`, so everything follows one look.

I could instead copy the current avatar into the default one whenever the editor applies, and leave these call sites alone. But that would overwrite her default look every time she edits, and that avatar probably means something else elsewhere. Pointing the callers at the current avatar is narrower and matches what each of them means: draw or change the player as she is now. The remove path must follow the add path to the same avatar. Otherwise a given-back dress would be cleared from one avatar while still worn on the other.

The first test's story has narrator lines after the dress is given and taken back. Its checks read the save's default avatar clothes slot, expecting "clothes3" and then "". Those checks would now be wrong, and they never proved what the player sees anyway. I'll turn the two lines into the player's own ("Me:") lines with no narrator tag, so the player is drawn with them. Then I'll check the clothes sprite on the drawn line: "clothes3" once the dress is given, and "clothes1" after it is given back. "clothes1" is probably what the empty clothes slot falls back to in the test pack. The `AccessoryComponents` checks stay as they are, since the dress still joins and leaves her owned accessories.

To read the drawn clothes I need a small helper. It looks through the `PlayerCharacterManager` objects for one whose `dialogPivot` holds a `DialogPlayerCharacterManager` with that text, and returns the name of its `clothesImage` sprite. Several player managers can exist at once, from earlier lines or previews, so I take the last match. The ink text ends in a space, so I trim before comparing. The dialog child or the sprite may not exist yet while the line fades in, so the lookup uses null-conditional access and yields null until the line is really up. That lets `RunUntil` poll it safely.

The extended choices test needs the editor to come first, so I'll add `$AVATARSETUP` to its ink right after the language line. In the test, I wait for the editor to show "hair1". Then I filter to hair, step to the next asset, and apply. After the emotion panel's next button, I check that the face previews are still "face1smile" and "face1sadness". I also check that both previews wear "hair2". That pins down that previews are built from the edited current avatar. The existing face check does not cover the alias lookup, which now takes the current avatar's face but runs only for a face choice, not an emotion one.

The remaining parts of that test, the clothes choice and the branches, stay unchanged. I should still look over other callers of `GetDefaultAvatar()` for the same mismatch. Those uses may be right as they are, so each one needs judging on its own.